Several source files in the Fentanix fitting application carry using directives for namespaces they no longer reference. The clutter hides what each file really depends on and keeps references to modules we may want to drop. These imports should go, with no change in behaviour.

This file imports ZalleRo.AppFramework.BusinessTypes.Dsl, ZalleRo.AppPlatform.BusinessDataAccess, and the Gui.Adaptor, Gui.FeatureControls and Gui.Piramid namespaces alongside the ones it actually uses. They are probably left over from code that has since moved or been removed. Neighbouring files in ZalleRo.FittingApp.Fentanix have the same kind of stale imports: Reporting, Infrastructure, GuiFramework, Fentanix, Log and others. I'm doing a sweep across all of them rather than tackling this file alone, so the cleanup stays consistent.

I'm keeping AppFramework, BusinessTypes, GUIResource, AppPlatform, Facade, Gui and Hipi. I'm dropping only the namespaces whose types don't appear in the file. The risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. An ambiguity that used to be resolved one way could also shift. A clean build of the whole project is the real check, along with a quick look that the Label and Button aliases elsewhere still bind the same way. There is no runtime behaviour to test beyond the build succeeding.